Analytics are not running for the app's sessions, so usage data is never collected. Analytics should start as part of the normal launch sequence, alongside the other core services, so every session is tracked from the beginning and product decisions can rely on the data.

Right now GameManager.Initialize brings up the launch pieces in order: the scene controller, the DataHandler, the DeepLinkManager and the HTTPRequestHandler. After that it reads the timestamps and kicks off the launch downloads that the loading bar follows. Nothing in this sequence starts analytics, so there is no single, predictable point where tracking begins. The fix is to call AnalyticsManager.StartAnalyticsManager right after the request handler is created and before the timestamp reads and downloads, and to update the summary comment to list analytics as well. Starting it this early means events raised during the launch downloads can probably already be recorded.

AnalyticsManager is a static entry point and probably lives in another file that also needs work. It should tolerate being started more than once, and it should not block or throw if the network is unavailable, because that would stall the launch. A test should confirm that Initialize starts analytics exactly once and that the launch continues even when analytics fails to start.